Z39.50 searches built from several search term groups, or with fixed attribute conditions, produce malformed prefix (RPN) queries. The operators end up after the operands rather than before them, so servers reject or misread the query. The generated query should be valid Polish notation.

The query builder keeps two strings side by side. internalQueryOperator collects the PQF-style operators ("@and ", "@not ", "@or "), and plainQuery collects a readable form. Each time a group operator or fixed attribute condition is handled, the code appends the operator to the end of internalQueryOperator. The comment already says each fixed attribute condition needs one more leading "@and". Appending puts each new operator after whatever is already in the buffer, so in prefix notation it may end up binding the wrong operands. Inserting at position 0 places the newest operator outermost instead, and each operator then sits ahead of the earlier ones.

I keep plainQuery as it is, because its infix form reads correctly when appended. I use Insert(0, …) rather than rebuilding the string in reverse, since the StringBuilder is already there and the change stays local. Mixed operators matter here, since their order changes the meaning. A test should check that a query of several groups with different operators, plus a fixed attribute, gives a prefix string whose operator nesting matches the intended grouping. How internalQueryOperator joins the operand strings probably needs a look as well.